Removing a plugin drops it from the installed-plugin list only for the current session. On the next start it shows up as installed again. Also, opening the operation guide from the plugin installation page may not show the right guide page. Both should behave correctly.

When a plugin is deleted, the handler removes the matching entry from CustomerInfo.InstalledPluginInfos and then tells the user "已删除该插件！". Nothing writes the list back to disk. On the next launch the stale entry is probably loaded again from the stored file, so the plugin looks installed even though it is gone. I'll save the list with LocalInfo<List<InstalledPluginInfo>>.Save to CONSTANT.INSTALLEDPLUGININFO_GLOBALFILENAME right after the removal, before the message box. That way the file matches memory whether or not an entry was found. Other places that change this list should probably save the same way, and that still needs a look.

The guide button sets operationGuide.OperationGuidePageName and makes the control visible, but it never sets the guide's PageName. That property may still hold whatever another page left there. I'll set it to CONSTANT.OPERATIONGUIDEPAGENAME so the guide opens in the expected state. A test should delete a plugin, reload the stored list, and confirm the entry is gone.